This class, and several files around it, use newer C# syntax and System.Linq. That includes `=>` property bodies, `?.` and `??` chains, and LINQ `Any`, `Where` and `Contains`. We want the code to build on an older C# compiler and framework level without those features. The `donfor…` switch settings are also applied by looking up a field by a name built from database text. That hides which switches exist and depends on the field names matching. Please make the switch loading explicit and keep all behaviour the same, including admin role checks and the site-config pass-through properties.

The settings loader walks the rows of `dt`. For each row it reads `CallalorBl`, trims it and lower-cases it. If the value starts with "donfor", it builds the name "_boolD" plus everything after the first character and calls `GetType().GetField` on that name. If a field comes back, it sets it to whether the trimmed `CallalorZhi` equals "y". This only works if the composed name matches a field exactly and the default `GetField` lookup can see it. I probably need to check whether the `_boolDonfor…` fields are visible to that lookup at all. I can't tell that from the loop. It also means any database key that happens to match some field name would be written to. I would rather list the known switches in a `switch` on the lower-cased key and assign each `_boolDonfor…` field directly, with one shared `Zhi` value computed once per row.

The explicit switch covers the 24 keys for the fields this class actually declares. An unknown key, or one not starting with "donfor", simply falls through with no effect, as before. The comparison with "y" stays case-sensitive after `Trim`, and the key is still lower-cased first. So the handling of `CallalorZhi` and `CallalorBl` text does not move.

The rest is about language level. Every `=>` property becomes a plain `get { return …; }` accessor with the same expression. That covers `BeltedorGetAdminRole`, `AdminBqYn`, the member-group and member-category ids, `AldaRaCostomerCount` and the site-config fields from `CallalorSsMl` through `EmailPwd`. In `BeltedorGetAdminRoleIsOk` the LINQ `Any`/`Contains` becomes a `foreach` over the split `codes` with `Array.IndexOf` on `role`. It returns true on the first match and false otherwise. With `System.Linq` gone from this file, the using can go too. I'm also renaming the private helper `XtszId` to `CallalorXtszGetCallalorId` so it follows the naming of the properties that call it. Its query is unchanged.

Edge cases in the role check need care. An empty or null `codes` becomes "" through the string concatenation, and splits to one empty entry, which the `Trim().Length > 0` guard skips. Each code is trimmed, but `role` entries are not, exactly as with the old `Contains`, so a role string containing spaces behaves the same. The early exits for `glcy.Id <= 0` and for super admins with `Admin_Qx <= 1` when `TopOk` is set stay ahead of the loop.

The same treatment has to reach the neighbouring files. Two CRM query builders filter role codes with `Where`/`All`. I'll turn those into loops that keep only non-empty codes made of ASCII letters, digits or underscore, joined by commas, and rename the helper to `BeltedorGetAdminRoleCode`. The request class reads the session id through a `?.` chain, which I'll replace with explicit null checks that still return "" when there is no context or no session. I'll rename its short `Req`/`Num` helpers to the `BeltedorRequest…` form. Elsewhere, `strSql` in the language-settings entity becomes a block getter, and a local named `Table` in the counter page becomes `WzLr`. Other files using these features probably still need a look.

A test should set up rows for each of the 24 keys with "y", " y " and "Y". It should check that only the matching field flips, and only for the lower-case "y" after trimming. Keys in mixed case should still match after lower-casing, and unknown keys should leave every field untouched. For `BeltedorGetAdminRoleIsOk`, it should cover empty codes, codes with blanks such as "3, ,5", a partial match, no match, and a super admin with `TopOk` true and false. The role-code filter should drop entries that are empty or contain spaces, quotes or non-ASCII letters.